On the compound panel, the quit button is meant to appear only 3 seconds after each opening. If the panel is closed and reopened quickly, the timer from the earlier opening still fires. The button then shows up early and the delay is cut short. Each opening should wait its full delay.

Today PreOpen schedules an anonymous lambda with TimeMgr.AddTask(3, false, …) that activates m_QuitBtn. PreClose only hides the button. If someone closes the panel within 3 seconds, that task is still queued. It can then switch the button on while the panel is closed, or shortly after a reopen. A second task is also queued by the new PreOpen. Hiding the button alone does not restart the wait.

The fix is to cancel the pending task in PreClose with TimeMgr.RemoveTask. To do that I need a stable delegate. A fresh lambda per call would probably never match the one registered. So I move the body into a private ShowQuitBtn method and pass the method group to both AddTask and RemoveTask. Two method-group delegates for the same instance method compare equal. I still need to check that RemoveTask matches by delegate equality and that it does nothing harmful when no such task is pending.

TimingMoneyPanel has the same pattern with m_getBtn and already gets the identical treatment. A test should open the panel, close it within 3 seconds, and reopen it. The button should stay hidden until a full 3 seconds after the reopen, and it should never appear while the panel is closed.